The benchmark client is gaining code that builds result XML, with a result element, its sets and a results section under a root. That code needs more fixed text than the shared string table currently exposes. Right now the table stops at the entry read from offset 32862, so those callers have nothing to read their element names and similar short values from, and the client cannot build. The table should expose every value the new code needs, read from the existing blob in the same way as the current entries, so that the project compiles and the emitted XML uses the intended names.

The string table is a static class in the BenchmarkClient namespace. Each accessor returns `Encoding.GetString(Blob, offset, length)` over one shared byte array. The last existing accessor is `DecodeAt32862Len20`, and the class closes right after it. Code elsewhere is already written against entries the table lacks. The result builder's `CreateResult` uses `ReadSegment061` for the result element, `AddSetsElementString` uses `ReadSegment062` for each set, and `AddResult` uses `ε` for the root and `ReadSegment028` for the results section. Those calls cannot compile until the table has the matching members.

I'm adding the new members as one block of fixed-width entries. Each reads 4 bytes. The offsets start at 34848 and step by 4 with no gaps: the three default-settings entries first, then the numbered `ReadSegmentNNN` run, then `StatusNameOk`, then the single-letter names ending at 35244. The numbers in the names skip values (020, 040 to 046, 051, and wider jumps after 070). That is only naming; the offsets themselves stay contiguous. The short Greek and Cyrillic names are unclear, but some callers already use them, `ε` in `AddResult` for one, so they have to keep exactly those spellings.

The other option the code points to is writing literals straight into the result builder and the package code. I'm not doing that. The result builder's fixed text already goes through this table, and mixing in literals would split where names are defined. The table also keeps one accessor per slice, with offset and length fixed in the body, so I'm following that pattern and not adding a general reader that takes an index.

The main risk is the bounds. The last slice reads bytes 35244 through 35247, so `Blob` needs at least 35248 bytes, and the contents from 34848 onward must line up with these 4-byte slices. I still need to check `Blob`'s actual length and how it is filled. If it is shorter, `GetString` throws at the first call, and that would surface in result building, not at startup. I also need to check which encoding `Encoding` is. Under a multi-byte encoding, 4 bytes will not always come out as 4 characters, and a slice that splits a character would decode to a replacement character without any error.

The class-level brace placement is untidy: the first new method is over-indented and the closing brace sits at column zero. It compiles, and I'll tidy it while I'm here. No existing accessor changes, so current callers read exactly what they read before. Other callers of the new entries may also be coming in, for example in the package and settings code, and they should compile once the members exist. I still need to find every use and confirm none refers to a name I haven't defined, such as a `ReadSegment020`.

A test should call every new accessor and assert that none of them throws, that each returns a non-empty string, and that no result contains U+FFFD. It should also assert that `Blob.Length` is at least 35248. On top of that, a test through `CreateResult` and `AddResult` should build a result on an empty root and check that the root, the results section, and the result and set elements come out with the names the table returns. Adding a second result should land in the same section, not create another one.